In the codes controller, the response-type attributes on the endpoints that list all codes and update a code give HTTP statuses as bare numbers (200, 401, 403, 404). Readers have to know what each number means. We want these declarations to use the framework's named status-code constants instead, so intent is clear at a glance. The documented API responses must stay exactly as they are.

GetCodes and UpdateCode each carry ProducesResponseType attributes with raw integer literals: a 200 paired with a response type (List<CodeDto> for the list, UpdateCodeCommand via the Type property for the update), plus 401, 403 and 404. The framework's StatusCodes class exposes these same values as named constants (Status200OK, Status401Unauthorized, Status403Forbidden, Status404NotFound), so swapping them in changes readability and nothing else. I keep each attribute's shape as it is, the typeof constructor argument on GetCodes and the named Type property on UpdateCode, so the metadata is identical. Rewriting the endpoints to typed results or other conventions would be a much larger move than this calls for.

StatusCodes lives in Microsoft.AspNetCore.Http. No using is being added to this file, so I need to confirm that the namespace is already imported here or through global usings, or the build breaks. Other actions in this controller are probably worth a look for leftover literals too. To test it, I'd make sure the generated OpenAPI description for both endpoints still lists the same status codes and schemas, and that the build compiles.